The device view's Operate tab still shows a placeholder saying no panel is registered, and its label is the raw key "OperateTab" rather than "Operate". Several other screens either do not work yet or have no test to confirm what they do: the danger warning shown on the first connect, the print selection screen, and the commissioning wizard's menus. The product range label also needs its initial text checked. The goal is for each of these screens to behave as it would in the shipped tool. Each behaviour should be pinned by a view-level test so that later changes cannot quietly break it.

The view test for the tab set currently expects a tab titled "OperateTab" whose first control is a placeholder containing "no panel is registered". That assertion describes a gap: nothing is registered for the Operate panel, so the view falls back to showing the key and a notice. Once a real panel is registered, the tab should read "Operate" and host the real operate panel. I also want to assert that exactly one "Operate" tab exists. Wiring the real panel could easily add a second tab next to the fallback one, and that assertion catches it.

For the device locator, the existing test only checks that the range label follows a model change to "Drive B". I also want it to check the label's first value, "Variable speed drive". Without that, a label that starts blank and only updates on change would still pass.

The danger screen is harder to test because the warning is modal and blocks inside `ExecuteSynchronousDeviceService("CheckIsServiceAuthorized", "Connect")`. A WinForms `Timer` ticking on the UI thread can search the open forms for the `WarningMessage` and act on it while the modal loop pumps. To decline, it clicks the popup's only button. To accept, it sends a key-down message 0x0104 with Alt+F through `PreProcessMessage`, which is how a user would press the shortcut. The service result is the second element of the returned array. The order of cases matters. A declined first connect must come back `ServiceRejected`. An Alt+F confirmation must come back `ServiceAccepted`. The third call sets the timer back to "click the button" and still expects `ServiceAccepted`. Since clicking the button is how the first call was declined, the third call can only pass if the warning is not shown again after one confirmation. One weak spot: the timer is disposed only at the end, so a failed assertion leaves it running. That probably needs a look, but it does not affect whether the test passes.

For the print selection screen, I build a `PrintableDataSetContextManager` with an active "Device" context. It holds a data set with one enabled element ("Motor") and one disabled element ("Io"), plus a second, disabled data set ("Off"). I pass it in as a functional property and then open "PrintManagerScreen". The tree should list only enabled items, giving exactly "Settings/Motor". Clearing `IsSelected` on the motor element should uncheck its node. Pressing Cancel on the `CommandBar` should restore both the model selection and the check mark. The test therefore pins both directions: the model driving the tree, and cancel rolling back the edit.

For the commissioning wizard, I open the panel under its registered key "CommissiongReportPanel". The spelling of that key is unclear, but it is the name the GUI manager uses. Through its presenter I check three things:
- the header context is "Commissioning";
- the main menus come from its model as "General:Motor,Ramps";
- the container has no `DataModel` of its own, and the "GetAssemblyPath" action resolves a path ending in "Pages.dll".

Other test classes gain coverage alongside this one, including safety, diagnostics and application screens. The production registrations and fixes these tests rely on live outside this class, so each new test should close any panel it opens. That keeps later tests in the shared fixture starting from a clean GUI manager.